Several test classes each carry their own copy of the same small helpers: reading a UI variable, starting the player with the daily bonus alert closed, polling the screen until a condition holds, and capturing console output. The copies have drifted, for example in how long the polling waits. One shared version is wanted, so the tests stay consistent and new ones can reuse it.

Today AccountTests, SongsTests, KaraokeJobTests and the piano test class each define a private V over PowerUI's UI.Variables and a private Until loop. The loops differ only in their cap: 100 iterations in AccountTests, 60 in SongsTests, and a seconds parameter defaulting to 15 in KaraokeJobTests and 8 in the piano tests. AccountTests also has StartAtRoot and Printed, and SongsTests has its own Start that closes #AlertDlgButton0. I am moving all of these into the static Game helper class as public static methods, and each test file will pull them in with a using static directive.

Until takes a seconds parameter defaulting to 15. That gives AccountTests and SongsTests a longer limit than before. The piano tests probably need to pass 8 explicitly, or accept the longer wait. I am naming the start helper StartAtRoot and not Start, because Game.Start already exists and the alert-closing wrapper calls it. SongsTests' local Start goes away, and its callers switch to StartAtRoot. Printed still restores Console.Out in a finally block. The existing tests serve as the check: they should pass unchanged against the shared helpers.